The scene-building code sets up the race and endless scene managers with two near-identical blocks of field assignments, one per mode. The managers share most scene objects (hills, ice front and rear, platforms, enemy dogs, vultures, eagle, sturgeon, HUD and score objects), so any new or renamed object has to be added in both places. The two lists already differ in ways that are hard to spot. I want the shared scene objects listed once, with each manager getting the ones it actually declares, and the scene behaving as it does now.

Right now, inside the race branch, the code adds a RaceSceneManager to sceneManager and sets about forty fields on it one by one. The endless branch adds an EndlessSceneManager and sets almost the same list again. Only a few entries differ. The race manager gets WashBoat, which is s.boat, built just above with Build.Body. The endless manager gets coins, coins2 and vulturemiddle. Everything else is the same, down to creating a new AudioClip("newcharacter") for newcharactersound, and both branches end by storing the manager in s.manager.

The problem is that the two managers are separate types with no shared base that declares these fields. That leaves the code no typed way to assign them once. So the list was copied, and it has to be kept in step by hand.

My plan is to keep only the AddComponent call inside each branch and assign it straight to s.manager. After the if/else, I build one name-to-value map of every scene object, then use reflection to look up each name as a field on s.manager's runtime type and set it when the field exists. The numbered groups are hills1–3, icefront1–3, icerear1–4, platform1–6 and enemydog1–6. They follow an obvious pattern, so I fill them in loops from hills, front, rear, bergs and s.dogs instead of writing out twenty-two entries. The other way would be to pull the fields into a common base class or interface. That means changing both manager classes and anything that refers to their fields, which is more than this cleanup needs. The reflection approach keeps both managers as they are. A short comment will explain that each manager receives only the names it has a field for.

There are edge cases. GetField(string) with no binding flags finds only public fields. Any non-public field among these names would be skipped without an error, so I still need to confirm that all the targets are public. A name typo would also be skipped silently rather than fail to compile, which is the main cost of this approach. If a value's type does not fit its field, SetValue throws, so mismatches show up at scene build time rather than passing unnoticed.

The behaviour can also shift. If EndlessSceneManager happens to declare WashBoat, it would now receive s.boat, which is only assigned in the race branch. Likewise, RaceSceneManager would now receive coins, coins2 or vulturemiddle if it declares those fields. I need to check both classes for such fields. Also, every value in the map is evaluated in both modes. So s.vulturemiddle.transform is now read during a race build, where it never was before. If s.vulturemiddle is not created in race mode, that throws a NullReferenceException. I need to confirm it always exists before this point, or guard that entry. Nothing else in the file has to change, because s.input and the code after it still read s.manager the same way.

A test should build both modes and check every field each manager declares, compared against what the old per-branch assignments set. The race manager's WashBoat should be s.boat, and the endless manager's coins, coins2 and vulturemiddle should be the expected objects. The test should also assert that no declared field among these names is left null. That is the guard against a misspelled or non-public name being skipped without notice.